Two things in IngameManager go wrong with the current block type enum and state flow. The rotation/early-return guard compares against a block type that no longer marks the right boundary. The debug "clear all missions" path jumps straight to a theme or mission complete screen. It should go through the normal mission update handling instead, so debug clears behave like real ones.

Right now the guard returns early when CurrentBlock.BlockType is at or beyond Block.TYPE.TWO_VERTICAL. The block type list has been reworked so that the multi-cell variants UP_CENTER, DOWN_CENTER, LEFT_CETER, RIGHT_CENTER and CROSS exist alongside the attack blocks. The cutoff should probably sit at UP_CENTER, so that every type from there on is excluded. Because the comparison is ordinal, the enum order matters, and I still need to confirm that UP_CENTER comes after every type that should pass the guard.

The debug helper marks every mission as clear and sets CurStageCount to missionCtrl.GetMaxStage() + 1. After that it picks MISSION_COMPLETE or THEME_COMPLETE based on FreeMode. That skips the state that decides the outcome. Switching to StateController.STATE.MISSION_UPDATE lets the regular handler choose the completion state, so I don't have to duplicate the FreeMode branch here. I need to check that MISSION_UPDATE correctly detects that every mission in mlist is clear. A test should check that triggering the debug clear ends in the same completion state as a real clear.